In Module 1, the letter capsules only appear in continuous mode. With continuous mode switched off, the round starts but no letters ever reach the player, even though the preset sets a letters-per-minute speed. The fix should bring a new letter capsule on each tick of that speed when continuous mode is off. Continuous mode should keep bringing one on each hit. Without letters, the non-continuous presets cannot be played at all.

Right now the method that brings the next letter does nothing useful unless My_Module.Module_bool2 (continuous) is true. The capsule instantiation sits inside that branch, along with the current_letter/next_letter advance and the optional next-letter preview under Module_bool4. This method is probably also reached from the MPM timer path, because the non-continuous branch simply falls through. So that path produces no capsules and never moves the letters forward. I'm dropping the Module_bool2 guard and running the spawn, the letter advance and the Module_bool4 preview on every call. The choice between "on hit" and "on timer" should be made by whoever calls the method, not inside it. Adding an else branch with a duplicated spawn would only copy the same lines. I still need to check that the timer driving this method in non-continuous mode really fires at MPM and doesn't also fire in continuous mode, or continuous rounds would get doubled letters.

The test should set Module_bool2 to false and MPM to 60. After the start delay it should see exactly one capsule. Two seconds later it should count three, which shows one new capsule per second.